An online user who submits a bill, gets the acknowledgement slip, goes back to OnlineMain and then submits a second bill of the same sub-category in the same login session does not get the second bill's form. They have to log out and back in to continue. The printed acknowledgement slip also shows a shortened token number that differs from the full token on screen. Both problems should be fixed so that several bills can go through in one session and the printed slip matches the screen.

The slip text is built in a user control. It writes "TokenNo:-" followed by mTokenNo.Substring(4,7), so only seven characters after the four-character prefix reach the printout. The screen label shows the whole token after that prefix. For a fifteen-character token such as those the tests use, that remainder is eleven characters, so I will take Substring(4,11) to match what Label1 shows.

The second-bill failure looks like session state left over from the first bill. The audit-side code that starts a new submission already clears Session["Tokenno"]. Session["tempbillsub1"] is probably still set from the earlier bill, and that probably stops the sub-category form from opening when the same sub-category is chosen again. I will null it in the same spot where Tokenno is reset. That is narrower than clearing the whole session, which would also drop the login and office values such as gOffice that the slip needs. I still need to check that nothing else depends on tempbillsub1 surviving past that reset.

To test this, both submissions must run in one session, so the test helper needs an overload of SubmitOnline that takes an existing Site. The existing signature can forward to it. The test will log in once as u12 and submit two bills with different pay figures under the same DO code and sub-category. After each continue, it will assert that Label1 shows the token after its four-character prefix and that lblprttext contains "TokenNo:-" plus that same remainder followed by "**", so a cut-off token fails the check. Then it will go back to OnlineMain. The second pass only gets a token if the form opens again, so that pins down the session fix.